Bots in an online session misbehave in two ways. Every Brain shares a single waypoint list, so one bot's path overwrites another's. A bot that spends time fighting is also judged as making no progress toward the room it is exploring. Each bot should follow its own path, and combat time should not count as being stuck.

The waypoints list is declared static. That fits the comment's intent for explored and lootGivenUp, which are meant to be shared state that resets per floor. A path, though, belongs to one bot. With several Brains active, whichever bot plans last overwrites everyone else's route, and bots end up walking toward points computed for someone else. I'm making waypoints an instance field and leaving explored and lootGivenUp static, since sharing those still makes sense. Anything that touches waypoints from a static context probably needs a look.

The second problem is progressAt, which seems to be compared against now to decide that exploration has stalled. While a bot shoots at enemies it doesn't get closer to its target room, so it probably gets flagged as stuck. The fix is to refresh progressAt = now in the combat branch. That is simpler than pausing and resuming the timer. Tests should check that two bots keep separate paths, and that a long fight does not trigger stall handling.